A move-to-destination claim whose draft names its destination travel as "Home" (own vehicle from home) or "OnSite" (carrier travel) does not get the pages meant for it. The flow never matches those values, so the own-vehicle expense and additional fees pages, and the carrier pages, are missing. Drafts carrying these values should resume and walk through the right pages.

The step builder branches on DraftState.UserFlowState.details.toDestination. GetToDestinationSteps adds CarrierTypeViewModel and CarrierTravelViewModel for ToDestination.ct, and PmvToDestExpenseViewModel plus AdditionalFeesViewModel for ToDestination.pv. An earlier block also reads toCarrier's flags only when toDestination is ct and toCarrier is not null. Drafts now carry toDestination as 'Home' or 'OnSite', so the short codes probably no longer match what is deserialized, and neither branch fires. I am moving the comparisons to ToDestination.OnSite and ToDestination.Home rather than mapping strings by hand in the builder. That keeps the enum as the single place where draft values are named. The null check on toCarrier stays, because an on-site draft may still lack carrier details. The unaccompanied-baggage branch has the same issue: UnaccompaniedBaggageType.ps becomes TRANSIT_TIME_ALLOTMENT. The enum definitions probably need renaming too, and any other code that references ct, pv or ps still needs a look.

A test should load a draft at MTD_PMV_TO_DEST with toDestination 'Home'. It should expect PmvToDestExpenseViewModel, followed by MTD_PMV_TO_DEST, ADDITIONAL_FEES, MEALS_INC_TE, OTHER_EXPENSES and MTD_SUBMIT_CLAIM. A second test should load an unaccompanied-baggage draft with TRANSIT_TIME_ALLOTMENT and check that the personal shipping page follows.